Report parameters across the modules pass their data type under a mix of names for the same kind, such as Logical, Bool and Booleano, or Char, Text and Stringa. Code in this file is part of that mix. Everything should use one consistent set of DataType and Operator names, so that parameter declarations read uniformly and work with the unified type enumeration.

In this file the formulas tell the report whether product lines and business units are managed. They are added only when parametriAziendaAnalitica.IsValid is true, and they are typed DataType.Logical. The plan-code selection on ANAPianoRibaltamentoTesta uses DataType.Char with Operator.In, and it is added only when the list is non-empty. The problem is that the project carries several aliases for the same type: Logical, Bool and Booleano for booleans, Char, Text and Stringa for strings, Numero and Number for numerics, and Uguale and EqualTo alongside Equal. Callers have drifted between them. The canonical names are Boolean, String, Decimal, Date and Equal, so I move this file to Boolean and String.

The fix is a mechanical rename. The values, column names, tables and conditions stay exactly as they are. In particular, the empty-list guard and the IsValid check keep their current behaviour. The same rename has to go into the other report classes that share these types, and whether the old enum members can then be dropped still needs a look. A test should confirm that the formulas and selections still produce the same report filter for boolean values and for In lists of codes.